SoftwareUpdateMgr carries a long list of namespace imports it does not use. Because the settings and analytics code is being reorganised, those stale imports get in the way of the UI project building cleanly. It should build against the namespaces it really uses, with its behaviour unchanged.

The class sits in EVTARA.FIT.FiberChek.UI.SoftwareUpdate. Inside that namespace it imports over thirty short, namespace-relative names such as FCProApp, Models, NET.Settings, OTDR, Results, SOR, SSTLibrary, Storage, Test, Workbooks and WPFUtils. Most of them probably contribute nothing. The settings types now come from EVTARA.FIT.FiberChek.NEW.Settings, and with short relative names like Settings and NET.Settings in scope, a lookup may resolve to the wrong namespace or become ambiguous. Other UI files in this same reorganisation fix that kind of collision with aliases such as IWindow, IMicroscope and Window. Here I would rather cut the dead imports and add fully qualified ones for what the class really needs, EVTARA.FIT.Analytics and EVTARA.FIT.FiberChek.NEW.Settings. Aliasing each type would only keep the clutter.

I still need to check that nothing the class uses came through one of the dropped names. Collections, Storage and Applications.Communication are the ones to look at hardest. The aim is that the project compiles with no ambiguity errors. No behaviour changes, so there is nothing new to test. Running the existing software-update flow once more is enough to confirm nothing broke.